On a MISC card, the MISC premise number is recalculated from a handler that belongs to the FORM-200BLK-PAGE1 address. It should change only through the MISC form's own address and city inputs, so a value an operator has entered or corrected is not silently replaced.

The handler checks cmb_formtype. For "FORM-200BLK-PAGE1" it fills txt_200b_premiseno_p1 from the 200BLK page-one address fields (txthouseNo, cmbPrefix1, cmbPrefix2, cmbStreetname, cmbsuffix2, cmbsuffix1 and cmb_200b_city_p1). It also has an else-if for "MISC" that fills txt_l_premiseno from the txt_l_/cmb_l_ fields and cmb_l_city. The trigger is probably a 200BLK page-one control. If so, the MISC branch fires from an unrelated event and overwrites the MISC premise number whenever that event runs while the form type is MISC.

My fix is to drop the MISC branch so the handler only serves the 200BLK page-one case. I won't try to guard it with more conditions, because the MISC form should own its lookup. I still need to check that the MISC city and address handlers call get_premiseno_CITY themselves. Otherwise txt_l_premiseno would stop updating entirely. A test should load a MISC card, set txt_l_premiseno, and fire the 200BLK page-one trigger. It should then assert that txt_l_premiseno is unchanged while a 200BLK page-one card still gets its premise number filled.